A failed login with a wrong password currently comes back as a raw HTTP error carrying a 401 status. Callers and the UI should instead get a clear, human-readable error saying "Invalid login or password", so users understand what went wrong rather than seeing a transport failure.

Right now the broker server test expects `ApiService.LoginAsync` with a bad password to throw `HttpRequestException` with `StatusCode` equal to `Unauthorized`. That is the raw failure coming out of the HTTP layer. It tells the caller the request was rejected, but it gives nothing a user can act on. The service is probably changing to turn a rejected login into a plain `Exception` with the message "Invalid login or password". The test has to follow that contract. I'm keeping the check for wrong credentials instead of dropping it, because the message is now the thing callers show to users.

`Assert.ThrowsAsync<Exception>` matches the exact type only, so the service has to throw a base `Exception` and not a subclass, or the test fails. The follow-up call to `GetSymbolsAsync` on the unauthenticated client should still raise `HttpRequestException`. That part stays unchanged, which confirms only the login path is being translated.